Mission lookups in the mission DAO should read their definitions from the game's static data tables, loaded from the data files. Mission definitions are the static rows that hold objective, type, minimum value, incremental flag and rewards. Today the DAO fetches them through a lookup on the definition row type itself. That no longer fits, because static tables are now reached through one shared entry point, as songs, instruments and platforms already are. The mission code must keep resolving each mission's definition by id, so that progress, completion, active and complete lists, and type searches behave exactly as before.

Everywhere the mission DAO needs a mission's definition, it calls Mission_data.getByid(mission.Id_mission). That covers the type search over active missions, the milestone check, building the active and complete definition lists, SetProgress, SetExtraProgress and CheckIfCompleted. The reworked Mission_data is now a plain Row with fields only. The id lookup and a getByObjective helper live on a Mission_data_table, and the DAOExcel accessor exposes those static tables. The other static lookups (Music_song, Instrument_data, Gaming_platform, Technology_item) go through DAOExcel, so the old static call on the row type has probably disappeared. The saved Mission row keeps its own static getByid, because it is savegame data rather than a static table, so those calls stay as they are.

The fix is to route every definition lookup through DAOExcel.Mission_data.getByid and leave the surrounding logic alone. I could give the row type a static getByid again so nothing here changes. That would blur the split between saved rows and file-backed tables that the rest of the code now relies on, and it would differ from how the video makers and consoles already do it. Replacing the call at each site keeps the behaviour local and easy to check.

The logic around each lookup stays the same: the integer comparison of Type, falling back to Value_min when Milestone is 0, and the Incremental == 1 check on extra progress. Whatever getByid returns for an unknown id, the callers treat it the same way as before. Other callers of Mission_data.getByid elsewhere in the project still need a look, since they will no longer compile against the row type. A test should load the default game and fetch a mission definition by id through the table. It should then check that CheckIfCompleted uses Value_min as the milestone when the mission's milestone is zero, and that SetExtraProgress only adds progress for incremental definitions.